The App needs controls that are disabled or hidden while certain screen-state conditions (DAPTargetDisableConditions) hold. The shared DAPControlDisableInvisibleManager in Common only links controls to other controls, and it cannot be extended. The App should get one manager that covers both kinds of linking.

Today DAPControlDisableInvisibleManager in Common.Utility is a static partial class. Its Register* helpers tie a control's Enabled state to the check state, selected index or text of another control. The App also needs targets that react to screen-state flags from its controller. The natural shape is an App class with the same name that adds this state-driven management and still offers the control-to-control helpers. A static class cannot be a base class, so that shape is blocked. Duplicating the helpers or wrapping them would split one concept across two types.

So I am making the Common class a plain public partial class and adding a protected parameterless constructor. With that, only derived classes like the App one can construct it. The class comment should say the App extends it.

Static call sites like DAPControlDisableInvisibleManager.RegisterDisableRadioOrCheckBoxChecked should still compile against the base type if the members stay static, but I still need to check them. I also need to check any other partial part that declares the class static, since all parts must agree. Inside the App namespace the unqualified name will bind to the App subclass. A test should pin that the inherited static helpers still toggle Enabled as before.